Several event handlers and helpers in the Commerce UI store a value in a one-use local variable and then immediately use or return it. The task is a cleanup that removes that noise, keeps behaviour unchanged, and makes the handlers easier to read.

In the tag cloud plugin, both button_Click and searchBox_TextChanged copy the text box's Text into a local called text, put it into ViewState["SearchPhrase"], and then call BindTagCloudData. The local adds nothing. It is never reused. The name "text" also collides visually with the this.text control in button_Click, which makes it harder to see which is the field and which is the local. I will assign the Text property straight into ViewState. Behaviour stays identical: the Text property is read once, at the same point, before binding.

The same pattern appears elsewhere in the UI project. There are locals holding serialized XML before it goes into view state, localized strings, a Sales object, a Rest result, and an upper-cased query name feeding a switch. I will inline all of them so the codebase stays consistent. The existing comments stay beside the code they describe. No tests should need to change. A rebind after search should still pick up the entered phrase.